In the gameplay scene, slime trains never appear, even once the difficulty allows slime. The run's environment should also be chosen before the background, world caches and scenery load, so that they all use it. Both should work from the first run and after a restart.

Right now the scene builder creates the camera with BBackgroundPicker, the speed lines and the World object with BWorldRenderer before it creates the manager with BGameplayLoading. Start probably runs in the order the components are added, and the old comment relies on that: the world renderer's Start marks loading before the loading script checks the flag. This order is the problem. The loading script is what picks the environment, so the background picker and the world renderer read their caches and scenery before that choice exists. Nothing in the scene creates a slime-train spawner either.

I'll create the manager and BGameplayLoading right after the difficulty manager, ahead of the camera and world. Its Start then picks the environment first. The loading flag no longer comes from the renderer's Start; the previous run's clean-up sets it, as the tests do with isLoading = true. Whether the renderer still sets the flag, and whether that is now redundant, still needs a look. I'll add a HazardSpawner object with the train spawner here too. Its Start calls RestartSpawning, and it reads BDifficultyManager.Instance, so it must come after the difficulty manager. Tests should cover three things. A fresh run still moves through Loading, Countdown and Gameplay. The background matches the chosen environment. No slime train spawns while the first difficulty allows no hazards.